Converting a Unity terrain to a mesh goes wrong in two ways. A terrain placed away from the world origin gets wrong vertex heights. Ambient occlusion set to a non-default channel or power comes out encoded twice, with the wrong channel written or the power compounded. Vertices should stay in the terrain's own space with correct heights, and occlusion should appear once, in the chosen channel, with power applied once.

When the grid is built, each vertex position is made in the terrain's local space, with x and z from the step sizes. That local position is then passed straight to terrain.SampleHeight. SampleHeight works in world space, so a terrain moved to, say, (1000, 0, -500) samples the wrong spot. The fix is to add terrain.transform.position only for the sample. The stored vertex and its uv stay local, since uv divides pos.x by terrainData.size.x. The splat test should move its terrain off the origin and still get the same result.

The occlusion path has a separate fault. GenerateTerrainAmbientOcclusionTexture_ForSingleMesh calls GenerateMeshAmbientOcclusion with the user's mmAmbientOcclusion settings. As I understand it, GenerateTerrain later applies power, dirt, shadow colour and the save channel again. I don't want to change the shared mesh function, so I'll store those four fields, set them to neutral values (power 1, RGB_Override, black shadow, no dirt), generate, and put the user's values back. The tests should check three things: with the Alpha channel the occluded vertex keeps rgb at 1 and an alpha between 0 and 1, the unoccluded vertex keeps alpha 1, and power 2 gives the square of the power 1 alpha.